When a linkbox module reports its ShockLink version but the unit has no ShockLink update on offer, the upgrade screen still offers a ShockLink upgrade. That invites a pointless or broken upgrade. The ShockLink upgrade should appear only when the unit actually offers an update version.

Today LinkboxCanUpgradeShockLink returns true whenever LinkboxHasShockLink holds and _shockLinkUpdateVersion differs from _shockLinkVersion. When the unit offers no update, the update version field is probably left null or empty. An empty string never equals a real reported version, so the check passes and the upgrade is offered with nothing to upgrade to. In the new test the unit reports "ffffffff" for no update. That value probably becomes an empty update version before it reaches the view model, and that conversion still needs a look.

The simplest fix is to also require that _shockLinkUpdateVersion is non-empty, using String.IsNullOrEmpty. The existing rule that any difference counts, older versions included, stays as it is, and I update the doc comment to say the unit must offer an update. A test should drive a simulated unit through version, no update, and progress. It should assert the upgrade is not offered, then set ShockLinkFirmwareUpdateVersion to "1.3.0" and check that the upgrade is offered with the formatted UpgradeShocklinkText.